In the enemy-tracking helpers of AchievementManager, setEnemyKnown and isEnemyKnown, the flat enemy number built from stage and index is held in a local called `temp`. That name says nothing about what the value is, so anyone reading the PlayerPrefs key logic has to work it out by hand. The local should have a descriptive name. Behaviour must stay exactly the same: same keys, same counts, same return values.

Both setEnemyKnown and isEnemyKnown compute ((stage-1)*5) + index + 1 and store it in `temp`. That value is then appended to the "enemyKnown_" key prefix. It is the enemy's one-based position across all stages, assuming five per stage, so it is really an enemy number. With the name `temp`, the reader has to decode the arithmetic to see what the key means. This matters most in setEnemyKnown, where the value appears in four PlayerPrefs calls, and next to the odd "stupid negative workaround" branch that increments enemy_count even when clearing. I'll rename it to `enemyNumber` in both methods. I could pull the formula into a shared helper or hoist the key string into a local, but that changes structure. For this pass I only want clearer naming, with nothing that could change what is written.

The rename is local to each method, so nothing outside them has to change. The formula, the key prefix, the HasKey default of "known" in isEnemyKnown, and the enemy_count bookkeeping, including the increment in the unset branch, all stay as they are. A quick check should confirm that for a given stage and index the same "enemyKnown_N" key is read and written as before. For example, stage 1 index 0 should still map to 1 and stage 2 index 0 to 6. isEnemyKnown should still return true when the key is absent.